The main form's code has grown confusing names and needless indirection. The load and save results are held in variables named as if they were JSON when they are really status messages for the user. The raw input message is checked against a bare hex number. Several places copy a value into a second variable for no reason. This makes the form harder to read and maintain. The form should be tidied up so names say what they hold and the redundant steps go away, with no change to what the user sees or how input, capture, settings and aircraft checks behave.

Today the constructor calls `_settingsStore.LoadOrDefault(out var loadJson)`, puts the result in a local `s`, copies `s` into `_settings`, and later writes `loadJson` into `lblLast`. The close path calls `_settingsStore.Save(_settings, out var saveJson)` and keeps the returned bool in `ok`, which is never read. The only use of `saveJson` is to overwrite `lblLast` when the label still begins with "Loaded" or "No previous". Both out values are text meant for the label, not JSON, so the names mislead anyone who reads them. I'll rename them to `loadMessage` and `saveMessage`, assign the load result straight to `_settings`, and stop storing the unused save result.

In `WndProc` the raw input branch compares `m.Msg` to `0x00FF` with a trailing comment saying it is WM_INPUT. The project already has `RawInputInterop.WM_INPUT` for this, so I'll compare against it and drop the comment. The call `ProcessRawInput((IntPtr)m.LParam)` casts a value that is already an `IntPtr`, so that cast can go too. The surrounding try/catch that swallows parse errors stays as it is. A bad packet still must not break the message loop.

The two capture blocks follow the same pattern. `captureDetector.TryCapture` returns `capturedEarly` or `captured`, and the next line just copies it into `earlyText` or `capturedText`. I'll name the out variable after what the rest of the block already uses, remove the copy, and update the comments that mention the old names. I need to check scoping. These out variables have to stay distinct from the nearby locals `s` and `sEarly` and from each other. Since the names `earlyText` and `capturedText` were declared only inside the if bodies, where the copies are removed, reusing them as the out variables shouldn't clash with anything.

In `IsLoadedAircraftAllowed`, a local `expected` holds the prefix and is then copied into the out parameter `expectedPrefix`. Later, the Lear path's `StartsWith` uses `expected`. I'll assign `expectedPrefix` directly and use it in that `StartsWith`. C# allows reading an out parameter once it has been definitely assigned, and it is assigned on the first line, so this compiles. The C414 branch still uses `Contains` with `AIRCRAFT_PREFIX_C414`, and the early return that allows writes when no title is available doesn't change. The result for every aircraft family should be identical.

I could have left the magic number and only fixed names, or gone further and reworked how the close handler decides whether to show the save message. I'm keeping this strictly to naming and removing redundancy. The behaviour of the label logic, the capture compression of "Joystick Button N" strings, and the aircraft title check should be exactly as before. Nothing outside this form needs to change, but I should confirm that `RawInputInterop.WM_INPUT` really equals the raw input message value and is accessible from here.

For tests, the useful ones pin down behaviour that must survive the cleanup. After startup, the label should show the load message returned by the store. On close, that label should be replaced by the save message only when it still begins with "Loaded" or "No previous", and a capture or error message should be left alone. Feeding a WM_INPUT message should still reach `ProcessRawInput`. `IsLoadedAircraftAllowed` should give the same verdict and the same `expectedPrefix` for the Lear and C414 families, for matching titles, for non-matching titles, and when no title is present.